The gateway instrument code in the bus navigator interfaces is full of misspelled identifiers, such as FillInstrumenRow, instUniqeName, m_AttListECUAddress, disaplayText and AddDispalyInstrWithUnit. It also has needless temporary variables. Behaviour is fine, but these names are hard to search for and easy to copy wrongly. I want clean, correctly spelled names and simpler bodies throughout, with no change in behaviour.

In this file the constructor path calls InitData and then FillInstrumenRow. That method loops over m_GWInstrumentsTable.Rows and feeds each row to AddInstrumentRow. AddInstrumentRow keys m_GWInstrumentCollection by a local named instUniqeName: it removes any existing entry with that key and then adds the row. GetInstrumentRow returns null when the key is missing. Otherwise it declares instRow as null, assigns it from the dictionary and returns it. None of this is wrong. The problems are the misspellings and the pointless temporary.

I rename FillInstrumenRow to FillInstrumentRows, since the method fills every row, not one. I fix instUniqeName to instUniqueName, and GetInstrumentRow returns the dictionary lookup directly. The remove-then-add logic and the null return for a missing key stay exactly as they are. This is purely cosmetic.

FillInstrumentRows is private, so renaming it only touches the call in this file. The related cleanup elsewhere is a different matter. In the layout class, m_AttListECUAddress becomes m_ArrListECUAddress. AddInstCustomPosition has parameters that shadow the m_ fields, and they get ordinary parameter names. disaplayText becomes displayText, and AddDispalyInstrWithUnit becomes AddDisplayInstrWithUnit. That last rename also covers the CreateDispalyInstrWithUnit method it calls, so I still need to check every caller of both spellings. Some literals move to Utils constants. Tests only need to confirm that instruments still resolve by unique name, and that a missing name still yields null.